Deciding whether a chromatogram signal is a component (mass) trace is currently a method hanging off the signal type, called directly by each report category. We want one shared place that answers this question for all report categories, with the same channel name, channel GUID and peak results as today.

The chromatogram report category asks Chromatogram.Signal.IsComponentTrace() in two places. When naming the channel, a component trace is named after its mass trace role, looking up its component by matching CopiedId to Channel.ComponentCopiedId in the processing method; any other channel falls back to the chromatogram name. ComputeMsChannelGuid returns Chromatogram.Name for component traces and otherwise returns the CantComputeError for "channelGuid". The peak report category branches on the same call against CurrentChromatogram.Signal. I want all of these to go through a single channel helper that takes the signal as an argument, rather than relying on a method attached to the signal type. That way the rule lives in one spot next to other channel logic and can change without touching the signal's surface.

This is a pure relocation. Every branch must behave as before. I still need to find the other call sites elsewhere in the project, and once none are left, drop or deprecate the old method. Tests should cover a component-trace signal and a non-component signal for three things: the channel name, the channel GUID (the name versus the CantComputeError), and the component-trace branch in the peak variables.